The geometry service endpoints, such as project, read JSON input from any URL a caller gives, including other servers on this machine. The record-set input in buffer and other tasks already refuses such addresses. Geometry input should follow the same rule, so both behave alike.

Today `DeserializeFromUrl` only checks that the URL is absolute http or https, then hands it to a `WebClient`. That client follows redirects and never asks where the host resolves. The record-set reader already has `IsAllowedUrl`/`IsInternal` and a non-redirecting `HttpWebRequest`, but they are private to that class. Rather than copy them, I'll move them into `RestUtils` behind one `ReadAllowedUrl` and call it from both places, so the rules can't drift. The rules stay as they are. The server itself is allowed when the URL's port and resolved addresses match `SERVER_PORT` and `LOCAL_ADDR`, or both sides are loopback. Any loopback, private, shared or link-local address is refused. Redirects are not followed.

For tests, the buffer test in this file builds the output-directory file and looks up the `esriSDTOutput` URL inline. A new geometry test needs the same steps, so I'll put them in an `OutputHost.Serve` helper and have this test call it. The new test should pin down that project given a URL on another local port returns an error and no coordinates.